When every item in an attach restore fails, the restore order is still marked successful ("Ok."), so users see a success that never happened. If no database is attached, the order should fail and report the last item's error, as the browse restore does.

Right now the item loop records each failing item as Fail and carries on. After the loop, the order is marked Success unconditionally, with EndDate set and Description "Ok.", and Reset runs once. Nothing checks whether any item worked, so an order whose every attach failed looks like a clean success. The browse restore in the sibling method has the same gap, and I am closing it there too.

After the loop, I check whether any entry in restoreOrder.RestoreOrderItems has Status Success. If none does, I throw an exception carrying InProgressRestoreOrderItem.Description, which holds the last item's error. I throw rather than writing a Fail branch inline so the existing catch does the failure bookkeeping in one place. I still need to confirm that this catch marks the order Fail and resets the in-progress state. An order with no items at all would also fail now, and InProgressRestoreOrderItem may be null in that case, which I should check. A test should pin down that an order with only failing items throws, stores one order with status Fail, and leaves no restore in progress.